The dispatcher code has local names that say the wrong thing or hide nothing useful. FireProgressEvent calls every progress message "error" even though it is logged at Info level. A few helpers build an object, store it in a local and then just return it. I'd like these cleaned up so the code reads truthfully and is easier to maintain, with no change in behaviour.

FireProgressEvent formats the text with the "JalvaVia - " prefix, logs it through _logger.Info and passes it to ProgressEvent. The local holding that text is named error, which is misleading because these are routine progress notes. Renaming it to message fixes that. The image helper that wraps resource.ImageData in a MemoryStream only stores the Bitmap in a local before returning it, and ConfigureClient does the same with the CardServicesClient. Returning the new object directly removes the noise. This is part of a wider naming cleanup. The other dispatcher files get the same treatment, for example spi becomes installPath and the SCard locals are renamed, so I'll keep this file consistent with them.

Nothing observable should change. The format string, the log level, the event arguments, the null check on resource, and the ApiKey, ServerBaseUri and AuthenticationCert settings all stay as they are. Stream and bitmap lifetimes don't change either, since both the memory stream and the Bitmap were already handed out undisposed. If there is a test, it should check that a ProgressEvent subscriber and the logger both receive the prefixed, formatted string, both with and without args. It should also check that a null resource still gives null.